In the rich label control, an escaped backslash in the caption leaves a blank gap instead of showing a backslash. Text drawn on later passes can also come out in the wrong font. Rendering should show the literal character and use consistent font settings on every pass, and it should not leak a transform matrix.

When the parser meets a backslash after the escape character, it deletes it from State.dS and moves State.dX forward by GetWidth("\\", State.Gr). It never adds the glyph to the path GP. So the space is reserved but nothing is drawn. The fix is to call GP.AddString for the backslash at the current State.dX/State.dY before advancing. It should use the same font family, style, size scaling (FSize * 100 / 75) and StringFormat.GenericDefault as the other text, so it lines up with its neighbours.

In the block that restores State.Gr.Transform to M after the loop, M2 is never freed. I should free it with TObjectHelper.Free. The state reset code sets dS, LineIdx and dY back to their start values, but it does not restore the font. Whatever font the previous pass left active probably carries over into the next one. Calling ReadFontProperties and then SetFontWithProperties there resets it. A test should check that a caption with an escaped backslash draws a visible backslash, and that two consecutive renders come out the same after style changes.